When an enemy is destroyed while it still targets the player (without dying, as when a boss add is replaced), the fear it added stays on the player for good. A ranged enemy that loses the player also keeps casting at them. Fear should always be given back, and casting should stop.

Today ennemyAttack adds 5 fear when the player enters its range, sets stoppingDistance and keeps savePlayer. On exit it sets endAggro, takes the 5 back and clears savePlayer. The comment pairs that +5 with a -5 on exit or death. Destruction breaks the pair. ennemyEntity.OnDestroy only removes the UI, so an add that is swapped out mid-aggro leaks 5 fear. I'll have OnDestroy read SavePlayer from the ennemyAttack on child 0 and take 5 back when it is set. Exit already nulls savePlayer, so an enemy that lost the player first won't be counted twice. I still need to check whether Die clears SavePlayer before the object is destroyed; if it doesn't, that path would subtract twice. I'll widen the comment to name destruction.

Exit also leaves the elaunchSpell coroutine running. I'll stop it and null it, which matches what EnnemyLaunchSpell is described as doing. The null check covers melee enemies, which never start one. The test should click a melee add, confirm it held the player, wait until it is gone, and check that Fear equals 5 times the number of enemies still aggroed.